The check that a recent earning shows up among the corporate actions, dated by its report date and linking back to the earning, lives in the history-periods and snapshots tests. It has nothing to do with them and needs a controller proxy there. It should sit with the other corporate-actions tests and run alongside dividends.

The corporate-actions test already builds a CorpActionsViewModel with a null controller and feeds it upcoming and recent dividends. It checks that a later recent-dividend update replaces the earlier one and that nulls and non-action objects are dropped. Recent earnings are tested elsewhere, in HistoryPeriodsAndSnapshotsTests. That test creates a DispatchProxy over IController, which pulls in reflection, interface and news-view-model imports the rest of that class doesn't need. The class summary there also describes earnings as part of its subject. I'll move the earning check into the dividend test. If the view model accepts a null controller for dividends it probably does for earnings too, but I should confirm that UpdateItems with RecentEarning doesn't touch the controller.

Putting the earning between the dividend updates also pins that updating one action type leaves another type's entries alone. The expected count goes from 2 to 3. The test should assert a single RecentEarning item whose Date equals EpsReportDate, two days before the reference day, and whose LinkToAction is the same earning instance. In the old test class I delete the earning test, the now-unused using directives and the earnings phrase in the summary.